The test code builds the same throwaway temp folder name, "numsection-" plus a new GUID under the temp path, in several places: in each test file and in the shared data setup. I want one shared way to get such a folder so all the tests name and place their scratch data consistently.

Right now this test file writes out Path.Combine(Path.GetTempPath(), "numsection-" + Guid.NewGuid().ToString("N")) inline twice. One of these is for the missing-level check. The other is for the level folder in FileTimeHelpersAnswerForFilesOfALevelFolder, which appends "500". Another test class has its own private static Folder() with the same body, and the shared Data class repeats the expression when it creates Root. If the prefix or the location ever changes, every copy has to be found. I'm putting a public static Folder() on Data, since tests already use that class for writing grids. The private helper in the other class goes too, and that class calls Data.Folder() instead.

Here I replace both inline expressions with Data.Folder(), and with Path.Combine(Data.Folder(), "500") for the level case. Create() then uses Folder() too. Behaviour does not change. Each call still returns a fresh, uncreated path. The level test still calls Directory.CreateDirectory before writing, so the existing tests already cover this.